The admin SSO intent login launcher rewrites localhost in the web admin URL through a string extension method. We want that rewrite done by an explicit call to a shared Android emulator URL helper instead, so that every caller uses one place for the rule. The login URL must not change.

Right now the launcher takes WebAdminUrl, trims it, strips any trailing slashes, and then calls ReplaceLocalhostWithAndroidHostMachine as an extension on the result. Because the whole chain hangs off a null-conditional, a null WebAdminUrl skips the rewrite and baseUrl ends up null. The rewrite is moving to a plain static helper, probably AndroidEmulatorUrlHelper, so I call it directly and pass it the trimmed string. I don't keep a thin extension wrapper, because that would leave two ways to reach the same rule.

The null case needs care. The helper now gets called even when WebAdminUrl is null, because the null-conditional only covers Trim and TrimEnd. I need to confirm the helper accepts null and returns null, so baseUrl behaves as before. Other callers of the old extension probably need the same switch. A test should check that a localhost URL is rewritten, that trailing slashes and whitespace are removed before the rewrite, and that a null input yields null.